Across the data element code, query strings that are already strings are needlessly passed through ToString() before being handed to GetDataDictionaryByQuery and similar calls. This redundant noise clutters the code and trips analyzer warnings. The wanted outcome is the same queries and the same behaviour without the redundant conversions.

In this method, sqlbantu is declared as a string. It is built from a literal concatenated with EscapeSqlValue(tablename). Calling ToString() on it when passing it to db.GetDataDictionaryByQuery returns the same instance, so the call does nothing. The same pattern shows up in sibling files: query, _query, strSQL and _QryPages go through ToString() before reaching GetDataDictionaryByQuery. It also appears on splitParam elements and on configSection.DatabaseType, which the other edits treat as already being strings.

Dropping the call is the whole fix. No wrapper or helper is needed, because there is nothing to convert. One edge case matters. ToString() on a null string throws, while passing the null along does not, so a null would now reach the callee. Here sqlbantu is always assigned a concatenation, so it is never null. For the concatenations elsewhere, such as _query + _filtertyp, string + string gives the same text as before. No new test is needed. Existing tests should still see the same SQL text reaching GetDataDictionaryByQuery and the same TableName lookup result.